This file no longer builds against the shared enums. The database manager type and the import modes have been renamed elsewhere, so references to EnumDbManagerType.OneFile and to EImportMode.NewDB and EImportMode.DirectImport break compilation. The Kosim viewer's direct database and the two import paths must keep working exactly as before under the new names.

When the viewer runs as the Kosim viewer, the code after Close() creates a DirectDatabase with EnumDbManagerType.OneFile. The import code branches on import.ImportMode: EImportMode.NewDB calls ImportInNewDB, and EImportMode.DirectImport calls SimpleImport(DB) and then refreshes the group filter. Those enum members have been renamed to Sqlite, InNewDb and Simple. The only sensible fix is to point each reference at its new member and leave the logic alone. Keeping aliases or old numeric values would just hide the rename. I need to confirm that Sqlite means the same single-file backend that OneFile meant. If it doesn't, Kosim databases would open through the wrong manager.

In the SQL builder I change the loop over view.Spalte to use var. The report classes are being reworked alongside this, and I'd rather the loop follow whatever element type Spalte ends up with. It is still worth checking that the loop body only uses members that element type still has. A test should open a Kosim database, run both a new-DB import and a simple import, and confirm each takes its own branch.